Several test classes for the player each carry their own small private helper for counting how often a text occurs in the player's output, and some repeat the same checks for error lines or the same settings-panel clicks. The copies drift apart: in the butterfly game's tests the helper takes a regular expression, while elsewhere it matches literal text. The counting should live in one shared place with one clear meaning, the butterfly tests should keep their regex-based counts working, and a redundant case where a butterfly's fly-off side is checked twice should go.

In Game13Tests a private static Count runs Regex.Matches over the output with an optional RegexOptions and returns the count. Its callers mix two kinds of pattern. "sound: BF_07[234]" and "/body .*anim=fly" really are regular expressions, and the check on the last dump passes RegexOptions.Multiline so that ^ anchors at each line. "sound: BF_071" is plain text. Other test classes define a Count with the same name that escapes its argument first, so the same name means different things from file to file. Because of that, the butterfly helper cannot be swapped for a shared one without looking at every call.

I am putting a single literal counter next to Run in PlayerRun, so that it matches text the way most callers already expect. In this file the plain-text calls with "sound: BF_071" become PlayerRun.Count. The regex calls use Regex.Matches directly. The multiline anchor becomes an inline (?m) instead of an options argument, so no optional parameter has to survive. Where the expected count is 1, Assert.Single on the match collection reads better than comparing to 1. I could keep a regex overload in the shared class, but a second Count with a different meaning is exactly the confusion I am removing. With only a handful of regex counts, inline Regex.Matches is clearer. Run itself now fails on any line starting with "error:", so the explicit DoesNotContain("error:") checks in other classes become redundant and can go. The read-mode clicks in the story tests move into the shared class as well.

The care point is escaping. "BF_07[234]" passed to the escaping counter would look for a literal bracket and return 0, so each call must go to the right one. "sound: BF_071" has no metacharacters, so either counter gives the same count.

The theory ATappedButterflyFliesOffTheSideItsFacingGives has an "A" row expecting side 1. AButterflyTappedTwiceFliesOnceAndTheSecondTapIsAMiss already asserts that A's x ends up past 5.76, i.e. off to the right. I am dropping the A row and noting that link in the C row's comment. The tests should still pin ten BF_07x sounds and ten BF_071 sounds over the full run, one fly animation in the hint, and ten flown-off butterflies in the last dump.